In the Training level the Enemy standing ahead of the gate (z = 45) never fights back. The tutorial's "shoot the enemy" step is a shooting gallery, and the player learns nothing about taking fire. The enemy should see the player, aim at them and shoot, dealing real damage once the player is within 15 m. It should not reach the player while they stand in the gate's trigger. It should stop shooting once dead. The player should come out of the step hurt but alive, so the course can still be finished. The level summary should say that the enemy hits back.

The level already looks up the enemy through w.EnemyHealth[0] and passes it to the TutorialAssistant. The object has health and an AISight, but nothing on it drives a gun. The AI package splits firing across a few parts. A CharacterMotor holds the Gun, a MobileController turns aiming and fire flags into motor input, and the controller fires the gun, which stops once the enemy is dead. So the missing piece is something that feeds the controller. I'm adding a small MonoBehaviour next to the level code. Each frame it points MobileController.Aiming at the target on the XZ plane and sets HasAiming and Fire from AISight.IsAlerted. I'm choosing this over the package's full AI brain for two reasons. A lone scripted enemy on a linear course doesn't need cover or pathing, and a brain that moves the enemy could break the tutorial's layout, because the assistant points at fixed positions.

The gun goes on through Kit.Add, with Damage 20, Rate 2 and Distance 15. The distance is what keeps the gate's DoorTrigger (z 21.5..28.5) out of reach of an enemy at z = 45, so the player can finish the gate step and crouch without being hit. The damage and rate decide how hurt the player ends up. The controller probably stops or limits hits once the player is below half health, but I still need to check that in the controller or health code rather than assume it. If it holds, a 100-health player should settle at 40. I'm also updating the class summary so it says the enemy hits back within 15 m.

A test should play the tutorial from a first run. It should walk into range after crouching, wait, and pin the player's Health at exactly 40. Then it should shoot the enemy and go on through the barrel and cash box to a mission pass, which proves the enemy's fire neither kills the player nor stalls the later steps.